The reward template and other text call sites pass a SetText option under a name that no longer exists or no longer says what it does. They need to build against the current text-setting API and keep the same behaviour, so the labels for money, gold, experience and VIP score still update correctly.

Today the reward template shows each positive reward (money, gold, experience, VIP score) by activating its label and calling SetText with appendToView set to true. The text-setting API this calls has probably had that optional parameter renamed to syncTextInputBox. Other callers use the same named argument, such as the position text in RivalStateBar, so a rename without updating them leaves those call sites failing to compile. I am keeping the true value and changing only the argument name. That is less churn than switching to positional arguments, and the named form still shows the intent at each call. The formatting calls (FormatCash, FormatExp, and the "+{0}" string for VIP score) stay as they are.

The same kind of change is probably needed where UIUtils.SetText takes isLoc or hasChineseFontFallback and now takes logWarning. Before I settle each value I need to check what the new parameter means, not assume the old and new flags are equivalent. I still need to search the project for any remaining appendToView uses. A test should check that each reward label shows its formatted value only when the amount is above zero.